On the clusters page, the multi cluster box a user picks does not stay picked. When the page is opened again, or a cluster is duplicated, the box list is rebuilt and the selection jumps back to another box. The chosen box should survive the relisting whenever it is still offered.

Today the method gets the available boxes, sets `DisplayMember` and `DataSource` on `cmbMultiClusterBox`, and only then tries to restore the old selection from `clusterConfigurationModel.Data.SelectedMcBox`. Binding the list selects its first box. That selection probably runs the combo's change handler and writes into the model, so the restore reads a selection that has already been replaced. The `Contains` check also depends on the equality of `McBoxModelData`. If the list holds fresh instances, it probably fails even for the right box, so the code drops into the else branch.

My fix is to read the selected box's `Id` into a local before binding, then test membership with `Exists` and pick the index with `FindIndex`, both matching on that `Id`. I could instead unhook the change handler during binding, but that spreads the fix into event wiring. Taking the Id first keeps the fix local. When the box is no longer offered, the existing fallback still applies, and it assumes a non-empty list. A test should choose a box other than the first, reload the page, duplicate a cluster, and check after each step that the model still holds that box.